The bundled anonymous filter search, which answered several product/price-level filters in one call, is being retired. The test suite still has a "wallet refresh" job test for it, so it would break once that search is gone. The suite should cover only the searches the service still offers, and the other product and tariff tests should keep passing unchanged.

Right now BundledFilterSearch_AnswersEachFilterWithItsProduct builds two ProductFilterRequestModel entries, for 003-02 and 007-01 at price level 55. Each carries a typed ProductFilter with the VBB tariff classification and GetFlatProducts set. The test sends them through ProductSearchApi.FilteredProductsBundledAnonymous and checks that each answer echoes its product and price level, with prices of 5.50 and 36.00. Since the bundled call is leaving the client API along with the server side, the test can no longer compile, let alone run.

I could port it to a single-filter search, one call per product. But the neighbouring tests already check per-product prices by tariff and price level, so a port would mostly duplicate them. The only thing it tested that nothing else does is the bundling itself, which is exactly what goes away. I'm dropping the test instead. I still need to search the test project for other uses of FilteredProductsBundledAnonymous or ProductFilterRequestModel and for usings that become unused. If wallet refresh keeps working through another path, that path probably deserves its own job test.